Anyone can walk up to a treasure-map chest and open it. It works even while the chest is still buried, and even if the player does not carry its map. That defeats the point of the map and of digging. The chest should refuse until the earth over the lid is dug away. After that, only the player who bears its map, or the player it is owed to, can open it. The hover text and the centre message should tell the player why it will not open.

Right now `GetHoverText` shows the name and level. It then says "Opened" once `StateNow >= Taken`, and offers the Use prompt in every other case. `Interact` ignores holds and non-local users, rejects a chest that is already taken, and then calls `TreasureMaps.Open` with the map id, the chest's ZDO uid and a callback. On success the callback plays `sfx_chest_open` at `LidTop` and calls `TreasureMaps.Fulfil`. Nothing checks whether the lid is exposed or who holds the map. The helpers for those checks, `Exposed`, `MapIn` and `OwedTo`, sit in another part of this partial class. I'm moving both members there so the gating lives next to those helpers. I could instead reach across from this file, but that would split one rule over two files. Moving them means deleting them here; otherwise the partial class ends up with duplicate members.

The order of checks is taken, then buried, then bearer. Hover and interact must follow the same order and show the same strings, so the prompt never promises something the press refuses. A player with no map still passes through `OwedTo`. The new call is `TreasureMaps.Open(MapId, callback)` with no uid, so `Open` itself probably needs a look to match.

Tests should cover four cases: a buried chest shows the dig message and refuses; an exposed chest refuses a non-bearer with the bearer-only message; the bearer can open it; and a taken chest still reads "Opened".